The plan client has several small faults. Setting a start time crashes when the selected bill has no cast plan. A dialog is never released after its results are read. Blocking a delete because a task already ran leaves the wait cursor showing.

When the start time is edited, the code looks up the cast in `PlanScheduleManager.CastList` by the first selected making bill and writes `planCast.STR_TIME` straight away. The lookup probably returns null for a bill with no cast, so that write throws. It throws between `ManageDataPerpar` and `ManageDataEnd`, and those must run in pairs under objDBScanLock. I will guard only the assignment, so `ManageDataEnd` still runs. A try/finally is another choice, but the null case is the only failure I know of here.

The CCM dialog's results (`blCCMTOCCM`, `strCCMHeatID`, `strCCMNextPos`) are copied into fields. After that the form is not needed, so I dispose it there and its handles no longer leak.

In the delete path, `GetIIfExcutBySmelt` returning true shows a message and returns. The cursor was probably set to a wait cursor earlier and is never reset, so I set it back to Default before the message box. A test should check that a missing cast leaves no exception and the data section closed.